Drag values come out scaled by the wrong screen dimension. With adaptRatio set to Width, the shared divisor is the screen height, and the reverse for Height. Separately, each tap reading appears to skip an extra frame when nothing is touched. Both axes should normalize by the chosen dimension, with consistent per-frame polling.

The setup picks one screen dimension and assigns it to both screenWidth and screenHeight, so equal pixel drags give equal values on x and y. The test is inverted, though. It uses `!=` against AdaptRatio.Width, which selects Screen.height when Width is requested and Screen.width otherwise. Flipping it to `==` makes the chosen enum name match the divisor. Any values that callers or tests have tuned against the inverted behaviour probably need a look. A test should set each AdaptRatio value and check that both screen fields equal the matching dimension.

The polling coroutine yields once inside the None branch and then again at the bottom of the loop. So frames with no touch cost two yields, and touch input can be missed on the frame in between. I am turning it into a single guard that calls OnTap only when touchInfo is not TouchInfo.None, followed by the one shared yield. The loop then samples every frame.